In the sealing-account detail view, the sealing time is held as free text. It should be a real date, so that it can be picked with a date picker, can be empty when no date has been chosen, and can be formatted the same way as other dates in the settings pages.

Today SettingSealingAccountDetailViewModel stores SealingTime as a plain string. Whatever gets bound to it is just text. The view cannot use a date control's selected value directly, and an unset time is impossible to tell apart from a malformed one. The stock settings page handles this by assigning a nullable date to the picker. It turns that date into the server's text with DateUtils.FormatYmh, which now accepts DateTime? and returns null for no date. Making SealingTime a DateTime? follows the same pattern and keeps null as the honest "not chosen" value. The alternative is to keep the string and parse it on every read, which would spread parsing and validation around.

The property keeps its name and still raises NotifyPropertyChanged("SealingTime"), so the bindings stay valid. The XAML and the code that fills or reads this view model probably assign strings, though, and need a look. Loading should parse with TryParse into null, and saving should format through FormatYmh. A test should pin that a null SealingTime produces a null string and that a chosen date comes out in the Ymh format.